The out-parameter names on the explicit ITarget implementations of GetMemoryStatus and GetDiskUsage seem not to describe the values they carry. Anyone reading or calling through the interface is misled about which value is which. Please make these names clear and consistent with the base implementation.

Both explicit ITarget methods only forward to the base class. GetMemoryStatus passes its outs positionally to base.GetMemoryStatus, and GetDiskUsage does the same with base.GetDiskUsage. Because the forwarding calls pass their out arguments positionally, the parameter names have no effect on behavior. They are still wrong as documentation. The memory outs are named for total physical, available physical and total page file. The disk outs are named for drive size and used bytes. My reading is that the base probably yields a load figure, a total and an available amount for memory, and free then total for disk. If so, a caller would likely take the first disk value as the drive size. That ordering needs to be confirmed against the base methods before renaming.

I'll rename the parameters to nLoad, nTotal and nAvail for memory and nFree and nTotal for disk. I'll keep the types and order, so the forwarding calls stay valid and nothing compiled changes. I also need to check that the ITarget declarations and any XML docs use the same names, since callers using named arguments depend on the interface names. There is no behavior to test beyond making sure it still builds and the values pass through in order.